Several generated bean types expose a shared empty or constant instance that is null at runtime. This affects the `EMPTY` instances of the index, fathers and indexed-column list beans and of the entity-indexes map, and the both-null instance of `FirstSecondOrBothNull`. Code that relies on them, such as `createBothNull` or the map's `create()`, can hand back null instead of a usable value, and callers then fail later with a null dereference. Each of these shared instances should be a real, non-null object from the moment the type is first used, so callers can rely on it without checking.

Right now each of these classes declares a `static readonly` field for its shared instance with no initializer. That covers `EMPTY` on `EntityIndexes`, `EntityIndexesDesc`, `EntityIndexesDict`, `Fathers` and `IndexedColumns`, and the private `CONST_BOTHNULL` on `FirstSecondOrBothNull`. In C# such a field defaults to null. A `readonly` static can only be assigned in a static constructor or an initializer. I still need to confirm that no static constructor in these classes assigns them. The comment on `XmlEntityIndexesMap.EMPTY` already says outright that `create()` can return null unless the field is set somewhere else. Whatever returns these fields is therefore returning null.

The cause is simply the missing initialization. The comments describe intent clearly. `CONST_BOTHNULL` is the "shared instance for the payload-less variant, handed out by createBothNull", and its tag field documents that 2 means bothNull. So that instance should be built with the constructor that takes the tag, passing 2. For the list and map beans, the empty instance is naturally what the parameterless constructor produces, so `EMPTY` becomes `new X()` for each type.

I prefer inline field initializers to the other options the code suggests. Adding a static constructor per class is more ceremony for the same effect. Lazily creating the instance inside `create()` or `createBothNull` would mean dropping `readonly` or adding a null check on every call. An initializer keeps the field immutable and runs once, before first use of the type. Ordering within the class is not a concern, because `TYPE_HASH` is a `const` and does not depend on static initialization order. I do need to check that the parameterless constructors leave the object in a valid empty state. If some other static field that a constructor reads is initialized later in the same class, construction could observe a default value.

`XmlEntityIndexesMap` has the same defect and gets the same treatment. I should grep the rest of the generated types for other `static readonly` shared instances declared without an initializer, since this pattern looks systematic. The comment on `XmlEntityIndexesMap.EMPTY` will be stale once the field is initialized. It should be reworded or dropped rather than left claiming that `create()` can return null.

Tests should pin down several things:
- Every `EMPTY` and the both-null instance are non-null.
- `createBothNull` returns the same reference on repeated calls, and that object reports the bothNull variant.
- `XmlEntityIndexesMap.create()` returns a non-null value.
- Each `EMPTY` is equal to, and hashes the same as, a freshly constructed empty instance of its type. This matters for the ordered lists like `Fathers` and `IndexedColumns`, whose equality and hashing follow element positions.